On every business profile the toolbar buttons are hard to read. Their label text is white, but the toolbar background comes from the theme, and that colour is a pale pastel (light blue, peach, pink, light green). The generic profile uses the plain system control grey. White on these backgrounds has almost no contrast. The toolbar should use a dark shade of each profile's palette so the white labels stand out. Each profile should keep its own identity, and the generic profile should keep its look.

In `TemaDe`, each `PerfilNegocio` maps to a `Colores(...)` call with five colours. Judging by the pattern, the first colour probably feeds the toolbar. The second and third are the profile's accent and its darker variant. The fourth and fifth are a light surface and a border or neutral tone. Today the first colour is a very light tint: 222,235,247 for Academia, 253,229,214 for Gimnasio, and so on. For the generic profile it is `SystemColors.Control`. The toolbar buttons are built with `UiKit.BotonBarra` and draw white text, so on these backgrounds the labels almost disappear.

The least invasive fix is to keep the `Colores` signature as it is and give the first slot each profile's existing dark tone. That tone is the third argument: 25,64,110; 150,60,5; 120,34,85; 28,94,57; and 0,84,153 for the generic profile. This reuses colours the palette already has, so nothing new is invented. It also leaves the other four slots untouched, so forms, borders and the accent keep their look. I could instead make `BotonBarra` choose its text colour from the background's luminance. That would spread the fix into the widget, though, and leave the pale bars that clash with the rest of the UI. I'll add a comment on the default branch saying the bar always takes the dark tone because of the white text.

I still need to check that nothing else reads that first colour expecting a light tint, such as a header or panel background. If something does, those places turn dark too and may need a separate slot. A test could build each profile's theme and check that white on the toolbar colour clears a minimum contrast ratio. A simpler option is to assert that the toolbar colour equals the dark colour for every `PerfilNegocio`, including the default.